The summary comment on AT_Decode lists what the method extracts for HCI_Tools but never mentions the ROM version it hands to HCI_Scanner while the version query is outstanding. Readers of that summary get an incomplete picture of what the decoder does. Document that side effect where callers look.

AT_Decode echoes the received line into the info log with control bytes made visible. It pulls out signal, band and registration values for HCI_Tools and always empties the buffer afterwards. Near the end there is one more branch. When hci0_command equals AT_G_VERSION and hci_scanner is set, it builds a string from the first three bytes of HCI_R_buf via Int_To_Char and passes it to hci_scanner.Spp_Get_Version. That branch is explained only by an inline comment saying the answering line starts with the three ROM version digits. The method summary does not mention it, so anyone reading the doc comment misses that the decoder also feeds the scanner.

I am folding that fact into the summary. The ROM version goes to HCI_Scanner only while the version query is outstanding. The inline comment then becomes redundant and I am dropping it, so the explanation lives in one place. Behaviour is unchanged: the condition, the three-byte slice and the buffer reset stay as they are. Since only comments change, no test needs to move.